Debug-log and test-result messages that print enum values, such as VCONN channels, cable types, message types and DP capability, currently show the enum's default text. We want them to show each member's declared name consistently, so that logs and reports stay readable and comparable across the tests.

In this file the VCONN check picks vconncurr and vconnchnl from LSADC_Channel depending on the active CC line. It then logs "vcnnCrnt : {0} and activeCCLineIndex {1}" by passing vconncurr and objTestComm.VconnChnl directly to string.Format, so each one prints through the enum's default ToString. Other tests across the module format enums the same way, including TestCable, MsgType, DUTType, PdoType and the DP capability values, and the text they produce is probably inconsistent or misleading. There is already a DeclaredName() helper that returns a member's declared name, so I call it on both arguments here, matching the other files.

The message text, the log mode and DebLogIdentifier.Default stay as they are. Only the enum arguments change. Non-enum arguments, such as the sub-sample count, stay as they are. A test should check that this message names the expected LSADC_Channel member for each CC line. Someone still needs to look at whether DeclaredName handles values that are not defined members.